The 3D item preview on reward cards no longer builds against the shared preview helpers. Its setup calls still use argument names that do not match the current model-instantiation, renderer-preparation, text, slide-label and framing helpers, so the item card cannot be used. The item card should work again and look as it did before: the model's hands are stripped, the item name stays on one line, the description wraps under a size cap, and labels slide in with a fade. When setup fails, the log should also say that the item is not shown.

The item preview builds its card in one pass. It instantiates the item model under the spin pivot, fits it, prepares its renderers, optionally dresses it gold, adds the name text and its slide label, the description text, and the bottom-hint text with its slide label, then frames the rig and builds the hit area and shadow. Every helper call passes its flags as named arguments: keepPhysics, lockLighting, backBlocker, sizeCap, behind, ground, frontFacing and rigLighting. Those names probably no longer match the parameters of the shared helpers, which is why the file no longer compiles against them. The card-side preview also gained an msaa parameter and a default loader on AddSprite, so the shared rig API has been moving, and this file has not kept up.

The fix is to use the helpers' current parameter names: stripHands for model instantiation, meshOnly for PrepareRenderers, wrap and maxFontSize for AddText, pulse, scaleCenter and fade for AddSlideLabel, and withTint for Frame. I keep every value in the same position it already has. That way the call sites say what each flag does. For example, the description gets wrap: true and the one-line name and hint get wrap: false, which reads more clearly than backBlocker did. I could switch to positional arguments to dodge the naming question, but the rows of bare booleans would be unreadable and would hide a mistake if a parameter were ever reordered. I also could add old-name overloads to the helpers, but that would keep two vocabularies alive for the same flags.

The part that needs care is making sure each carried-over value still means what the item card wants. Keeping a true or false in the same slot only preserves behaviour if the slot's meaning is unchanged. So I need to check the helpers and confirm five things. stripHands: true removes hand parts from a preview model. meshOnly: false still prepares every renderer on the model, not just meshes. maxFontSize is the same cap as before, so the description's boxSize.y * DescriptionSizeCapFrac * 10f and the hint's p * HintSizeScale keep their scale. scaleCenter: default(Vector3) is a safe "no scale center" value. withTint: true is what the framed item card expects. I also need to confirm that fade: true with pulse: false gives the plain slide-in for the name and the hint.

The other change is the failure message. Setup wraps Build in TrySetup with the tag "item". I am passing a third argument, "; the item is not shown", so a failed build tells the reader what the player loses. TrySetup probably already takes an optional suffix that other preview types use, but I need to check that before relying on it. The leading semicolon suggests the suffix is appended straight after the main message.

Edge cases stay as they are. A locked choice still shows "?" as its name. A missing Label still becomes an empty string. The description block is still skipped when Description is null or empty, and so is the hint when BottomLabel is. The hint icon still adjusts hintGround by ref before its slide label is added. The spin axis is still computed before the model is attached, and FitModel still runs before the bounds are read for the label layout. Nothing here changes order.

A test should check four things. The item preview builds, and Setup returns true with a valid item. The name renders on a single line with its font capped at p, while the description wraps within its box. Both slide labels fade rather than pulse. Finally, forcing Build to throw should make Setup return false and log a message that contains "the item is not shown".